The bound UIExtensionsManager configuration-changed event never reaches managed subscribers: its listener wrapper keeps a Handler field but has no interface callback that fires it. Also, the unregisterLifecycleListener native callback name still carries an old package prefix instead of com.evviria.uiextensions. Both need fixing so the binding works.

Right now the implementor for the configuration-changed listener holds a public Handler field of type EventHandler<ConfigurationChangedEventArgs>. It has no OnConfigurationChanged(Configuration p0) method, so when Java calls the listener nothing raises the managed event. I probably also get a compile error, because the implementor must satisfy the listener interface. I will follow the pattern used in IOnFileClickedListenerImplementor: copy Handler into a local, check it for null, and invoke it with the stored sender and a new ConfigurationChangedEventArgs(p0). Copying to a local first means a subscriber that detaches during the call cannot leave a null delegate between the check and the invoke.

Separately, n_UnregisterLifecycleListener_Lcom_lorvenia_pdfreader_ILifecycleEventListener_ uses a stale package segment. I am renaming it to match com.evviria.uiextensions.pdfreader. Whatever handler getter creates the delegate for this callback probably uses the old name too, so I need to check that it points at the renamed method. A test should confirm that a configuration change raises the event exactly once, with the same Configuration object. It should also confirm that unregistering a lifecycle listener still returns the managed override's bool to Java.